When an ad block is requested for content that has no play list, such as an empty content id, the client does not reliably end the block, so the player can stall waiting for it. The block should finish promptly and report its block type.

Right now the playlist path in the client checks only `playlist_string == ""`. A comment says a null from `getPlaylist` is left to a later null check. For an empty content id the service probably returns null, so the error branch is skipped. That branch logs "Null playlist string returned" and clears `current_content_id`. The later check apparently does not end the block the same way, so the container never hears that the block finished. I could add a second null branch further down. Treating null and empty together with `string.IsNullOrEmpty` is simpler, since both mean there is nothing to play and both should take the one recovery path.

A test should pin down the behaviour the container sees. I start the server with no play list, call `handle_ad_block` with `new ContentInfo("")` and `AdBlockType.PREROLL_BLOCK`, and then wait on `m_oFinished` for up to 10000 ms. Finally I assert that `m_sFinished` equals " PREROLL_BLOCK". That confirms the finish arrives on the client's thread and names the right block.